The procedure that fills a list with the salespeople of the chosen regions, shown as "NNNN NAME", has its own copy of the fill logic. It opens and closes its connection by hand, always sends the regions parameter, and skips whatever connection and error handling the other region and zone lists share. It should behave like those lists, so one fix reaches all of them, while still showing employee keys with four digits.

RellenarListaVendedoresxRegion clears the ListBox and opens Glb_cnnServer() in a Using block. It runs dbo.ListaVendedoresxRegion, always adding @Regiones with AddWithValue, and fills the list with String.Format("{0:0000} {1}") over the first two reader columns. The private RellenarLista does nearly the same for the region and zone lists. It clears the list, uses the connection it is given or falls back to Glb_cnnServer(), and adds the parameter only when regiones is not Nothing. It wraps the work in a Try, which probably handles failures and cleanup in one place. The formatting difference for salespeople is the key width: RellenarLista hard-codes "{0:00} {1}".

Adding a vendor-only flag or a digit count to RellenarLista would fit this case but not much else. I'd rather pass the whole format string as an optional last parameter that defaults to "{0:00} {1}". That keeps every existing caller unchanged and lets the salesperson wrapper pass "{0:0000} {1}" by name. The wrapper then becomes one call with conexion set to Nothing, so RellenarLista opens its own connection as before. One side effect is that a Nothing regiones table no longer sends the parameter, which matches the other lists. How the shared Try treats errors and closing the connection still needs a look, because the salesperson list now inherits it.

A test should confirm that salesperson entries still show four-digit zero-padded keys while the region and zone lists keep two digits. It should also confirm the list is cleared before it is refilled. The test helpers are also moving into the shared Pantallas module, so any test I add can use Columna and EventoCelda from there.